The MathUtil helpers have single-letter names (c, e, f), and each letter is overloaded across unrelated jobs. Call sites such as the SetData cleanup of x/y/z arrays are hard to read and review. Give these helpers descriptive names so intent is clear wherever they are used.

In SetData the x, y and z arrays are each cloned and then passed through MathUtil.c with Chart.NoValue. The name says nothing. Going by its use on freshly cloned double arrays, it probably swaps NaN entries for the no-value marker. The trouble is that c is also an overload that parses a leading integer from a font-size string, e.g. after the '|' separator. Likewise, e is both a magnitude clamp taking a bound of 1e+06 and a one-argument square root used in the deviation and correlation formulas. f rounds to an int. Since one letter covers several meanings, every reader has to work out which overload a call picks.

I'm renaming rather than adding wrappers so there is exactly one name per behaviour: ReplaceNaN, ParseLeadingInt, ClampMagnitude, SafeSqrt and RoundToInt. Behaviour must stay identical, so this file only changes the call name and keeps the clone and the Chart.NoValue argument as they are. Every caller across the library has to move in step, or the build breaks. Tests should confirm that NaN inputs still come out as NoValue and that null arrays still give null.